When an existing mapping file is loaded or saved again, not all of its old property entries get cleared from the PropertiesMap node. Some stay behind, so the file ends up with stale or duplicated mappings. Every existing property node should be removed before the new ones are written.

Right now the code loads the XML document with XmlResolver turned off, selects the PropertiesMap root, then walks root.SelectNodes(PropertyNode) and calls root.RemoveChild on each node. The comment there claims SelectNodes returns a snapshot, but the XmlNodeList it returns is evaluated lazily against the live tree. When a node is removed during the walk, the list shifts under the enumerator and later siblings get skipped. That is probably why roughly every other property entry survives.

The fix is to materialize the matches first, using Cast<XmlNode>().ToList() with a System.Linq import, and then remove the nodes from that copy. That is the smallest change. Looping backwards by index would also work, but it is harder to read. Calling RemoveAll on root would also clear attributes and any other children, which is more than I want. I'll also correct the misleading comment. A test should load a file with several property nodes, say three or more, and assert that none remain after clearing.